The schema upgrader applies deployment-specific scripts to the wrong databases. A Silhouette Central database should get the CentralOnly scripts and never the ConnectOnly ones. Every Silhouette Connect database, standalone or syncing, should get the reverse. Otherwise the schemas end up wrong for each product.

Right now the constructor sets excludeNamespace by checking whether upgraderType is ConnectMed. A ConnectMed database skips ".ConnectOnly." resources, and every other type skips ".CentralOnly.". That disagrees with its own comment, which says ConnectMed should never receive CentralOnly scripts. The upgrader types are also being renamed around the products: client initialisation now picks SilhouetteConnectSyncing or SilhouetteConnectStandalone. So the one deployment that really differs is the central one. Under the current check the central database would skip its own CentralOnly scripts and run the ConnectOnly ones.

I'll make SilhouetteCentral the single special case. It skips ".ConnectOnly.", and every other type skips ".CentralOnly.". I could instead list the Connect types explicitly. Checking only for central keeps both Connect variants, and any later one, on the Connect side with one comparison. I'll rewrite the comment to match. Exclusion is still a substring match on the resource name, so the dotted folder markers must stay exact. A test should check, for each upgrader type, which embedded scripts run and which are skipped.